Several test classes each carry their own copy of two helpers: one walks up from the test binary's folder to locate the shipped data directory (the folder holding DataTabel), and one asks the OS for a free loopback port. The copies have drifted slightly in form, and any fix has to be made in every copy. The test suite should get both from one place.

Right now StartTests finds a free port inline in its module initializer: it starts a TcpListener on loopback port 0, reads the assigned port, and stops it. Its Start method walks AppContext.BaseDirectory upward until a "data/DataTabel" folder appears. ArenaTests has a private FreePort with the same listener trick. LevelTests has a private Shipped(file) that does the walk-up and joins a file name onto it. SettingsTests, ManagerTests and ViewTests each inline the walk-up again. I'll lift both into internal static helpers on StartTests, FreePort() and Shipped(file), because StartTests already owns the loopback setup. Shipped("") returns the data folder itself, which is what most callers want. LevelTests still needs the file form for the Lua script.

The behaviour must not change. Path.Combine(d, "data", "") should give the same folder the old code built in two steps, with no trailing separator, since Path.Combine skips an empty part. The walk-up loop still has no stop condition: if no data folder exists it keeps going until GetDirectoryName returns null. I'm leaving that alone here. After the move, I'll drop the System.IO, System.Net and System.Net.Sockets usings that are no longer needed in each file. The existing tests cover this, since they start servers and install data through the new helpers and should pass unchanged.